The device selection screen in the navigation layout no longer builds against the current Core library. Core has renamed members of several enums it uses: the setup log result types, connection types, the logged device interface, subscription service types, panel types and the device initial setup states. ApplicationSettings is now referenced as a type rather than a namespace. The screen must compile again and keep its current behaviour: search, filtering, next-screen routing and setup log entries. Until then the setup wizard cannot be built, and the surrounding wizard steps have the same problem.

The selection view model uses Core types in many places. OnBack records SelectDeviceResult as Fail. OnNext refreshes subscription capability for wireless devices when services are supported, and logs the selected interface as Wireless, WiredLan or Wire. It records Success at the end. The search builds a connection list that starts with Wireless and adds Wired when the user picked WiredOrUSB. The unicast path seeds a placeholder FoundDeviceInfo as Wireless and refreshes it through dispObj.Update with enableUpdateIpAddress. The virtual device helper marks its result as PanelTypes.Virtual. Initialisation resets all five HWSetupLogInformation results to Abort. CanAddDeviceWithDeviceSetupState and CheckNextViewID switch on Error, SetupFinish, InitialSetupGuidance and InstallFinish.

None of these names exist in Core any more, so the fix is a mechanical rename that keeps the logic unchanged. ApplicationSettings has to be brought in with a static using, because it is now a class with nested types, probably ConnectionTypes among them. The result mapping is Fail to Error, Success to Pass, and Abort to NoEvent. Connection types go Wireless to Network and Wired to USB. The logged interface goes Wireless to WirelessLan and Wire to USB. Service types become Bplus, B1 and Ecopro. The Update parameter is now called connected, and the virtual panel value is Undefined. For the setup state, Error becomes ConnectionFailed, SetupFinish becomes Completed, InstallFinish becomes NotCompleted, and InitialSetupGuidance maps to NotSupported.

I am keeping every condition and branch the same and only changing the names. I considered rethinking the routing while I am in here. I am not doing that, because the admin password and software selection view models are moving to the same new names at the same time. Mixing a behaviour change into a compile fix would make both harder to review.

A few of the mappings still need a look against the Core definitions. InitialSetupGuidance becoming NotSupported still sends the user to SelectSoftwareView in CheckNextViewID. That keeps today's routing, but it is probably worth confirming that this is what NotSupported means. The same goes for passing connected: true where the old argument told the object to take the device's IP address, and for PanelTypes.Undefined standing in for a virtual panel. The interface logging keeps its odd shape: a Network connection while the user chose wired still logs WiredLan, and anything else logs USB. Several comments still say "Wireless" for what is now Network. They remain accurate in meaning, but they can be tidied later.

The same rename has to land in the other wizard view models that compile against these enums. In the software selection step, SoftwareID, SetupPattern and ConnectionTypes move. In the admin password step, the setup states and ResultType.Close replacing Canceled move. The B+ step drops its ODE and RSI usings and changes LogSetupStep and ServiceType. All of them need to build together, or the app still does not compile.

A test should pin down the CheckNextViewID table. Completed with Completed goes to software selection. Completed with NotCompleted goes to initial setup guidance. NotCompleted with NotCompleted goes to the admin password step, and NotSupported on either state goes to software selection. CanAddDeviceWithDeviceSetupState should reject Undefined and ConnectionFailed on non-USB devices and accept USB devices without bridge support. Tests should also check that a WiredOrUSB search passes both Network and USB, and that back, next and initialisation write Error, Pass and NoEvent respectively.